The connection helpers in DroidApp.Helpers are harder to read than they need to be. Several methods build a value into a local variable only to return it on the next line. The code that splits a "host:port" server setting keeps the colon's position in a variable called `count`, which suggests a tally rather than an index. This is a readability cleanup: the helpers should say plainly what they return and what each value means. Every connection string and database path has to stay exactly as it is today, because the app's database connectivity depends on them.

Right now the two methods that build a connection string from the XML settings each create a `DbConnectionStringBuilder`, store its `ConnectionString` in a local `conn`, and return `conn`. One of them includes a "Connection Timeout" entry and the other does not. `GetSQLiteConnectionData` and `SQLiteDatabasePath` work the same way. Each combines the Personal special folder with "AppDB.db" into a local `DatabasePath` and then returns it. None of these locals is used for anything else, so they only add lines and an extra name to track. That is especially true of `DatabasePath`, which is capitalised like a property. I'll return the expressions directly.

The second problem is in the two MySQL-style builders. When `ServerIp` contains a colon, the code stores `ServerIp.IndexOf(':')` in `count`, then takes `Substring(0, count)` as the server and `Substring(count + 1)` as the port. The value is a position, not a count, so I'll rename it to `colonIndex`. That makes it clear at a glance that the server is everything before the colon and the port is everything after it.

I'm keeping the structure otherwise unchanged. `GetSQLiteConnectionData` and `SQLiteDatabasePath` are now identical, and having one call the other is tempting. That would change more than a readability pass should, though, and it is worth looking at separately. The same applies to the colon check: `IndexOf(':')` is still computed twice, once in the `if` condition and once in the branch. Merging those would reshape the control flow, and I want the behaviour visibly the same. Edge cases stay as they are. A value with more than one colon splits at the first one. A trailing colon yields an empty port string, exactly as before, because the substring arithmetic is untouched.

Nothing else needs to move in this file for the change to work. The builder keys and their order, the "SslMode" value of "Preferred", and the timeout entry are all unchanged, so the strings produced should be byte-for-byte identical. The same kind of tidying is going into other files as well, such as the activity that writes the settings export. There the `RtL*` locals become `LtoR*` names to match the `SettingLocalToRemote` section they fill, and `file1` becomes `javaFile`. That work is independent of this helper.

A test should pin the outputs rather than the shape of the code. For fixed XML settings, each builder should produce the same connection string it did before, with and without the timeout. A server value of "host:3306" should split into server "host" and port "3306". A value without a colon should take the else branch. Both SQLite path helpers should return the Personal folder combined with "AppDB.db".